Several request forms no longer bind their calls to the SDS parameters the way they should. Inside the forms namespace, the unqualified name SDSParameters probably resolves to a form type of the same name before it reaches the application-level SDSParameters. As a result, getTeamWorkers and find either fail to compile or point at the wrong type. These forms need to reach the application-level SDSParameters again, so the team-worker lookup ranges, the team-member count and the cached parameters keep working as they do today.

In this form's init, the code calls SDSParameters.getTeamWorkers with RequestForm and MyTeam, once to fill teamWorkers for the lookup ranges and again to count teamMembers. Later it calls SDSParameters.find() to cache the parameters. All of these names are unqualified and sit inside namespace Dynamics.AX.Application.Forms. C# looks in the enclosing namespace first, so a type named SDSParameters in the Forms namespace would shadow the application-level one. That is probably the cause. The same pattern shows up in the other request forms, and SDSGeneralRequest has the same shadowing problem in the general request trans form.

I plan to write the full global::Dynamics.AX.Application.SDSParameters at each call site. A using alias is an alternative, but an alias can collide in turn, and it spreads the fix across file headers. Renaming whatever occupies the Forms namespace would touch far more code. The global:: prefix also stops the lookup from depending on how the namespaces nest. I am leaving the logic alone. The list is still fetched twice. The check stays !(teamMembers > 1), so a worker with one team member or none is still switched to MyReq. The caller's parm mapping does not change either. That double fetch is a separate issue.

The sibling forms that call SDSParameters or SDSGeneralRequest unqualified from within the Forms namespace get the same qualification. I still need to search the project for any I have missed. A test should confirm that the project builds. It should also open the form with fewer than two team members and see MyReq forced, and open it with two or more and see the requested selection kept. Finally, it should check that parameter holds the record that find returns.